A filtered-find-paths test case whose relationship traversal gives only a default direction and no per-relationship-type map fails to convert to a partial configuration. It should convert, apply the default direction, and produce no per-type traversal entries. Such test cases are valid input.

ToPartialCIMFilteredFindPathsConfiguration builds the CIM configuration from the partial config. Per-type traversal goes through ToCIMKGTraversalDirection, which loops over the dictionary it is given. When the JSON's relationship_traversal object holds only default_traversal, that dictionary probably deserializes as null. The foreach then throws before the default direction is ever read. The right fix is in the converter, not in the test data: I will treat a null dictionary like an empty one by guarding the loop, so it returns an empty array. I will also update both doc comments, the first to say that a null per-type traversal dictionary is skipped and the second to say that a null dictionary gives an empty array.

In this test file I am adding a case that builds JSON with empty origin, destination, and include/exclude sets, plus a relationship_traversal that has only "Forward" as its default. The test checks two things: that DefaultTraversalDirectionType stringifies as "Forward", and that TraversalDirections is empty rather than null.